The save routines for number formats compare each row's status against the bare literals 1, 2 and 3 to decide whether to insert, update or delete it. Those numbers say nothing about their meaning, and other save code checks the same values. The routines should be written in terms of named row states, so readers can see which status means added, modified or removed. Behaviour should stay the same.

In the update, insert and delete loops, each row is skipped unless int.Parse of its "status" column matches a hard-coded number: 2 for update, 1 for insert, 3 for delete. The comments above each check repeat those numbers. The HR save code makes the same comparisons against the same literals. I want all of these to use one set of named values, OBJ_ADDED, OBJ_MODIFIED and OBJ_REMOVED, so the meaning sits in the code and a later change to a value happens in one place. I still need to check where those names are defined and that they equal 1, 2 and 3. Otherwise rows would be quietly routed to the wrong statement.

I am only swapping the literal for the name, so the existing int.Parse stays. A status that is not an integer, DBNull included, still throws and is logged and skipped as before. The comments that still cite "status 1/2/3" may be worth rewording later. A test should confirm that rows with each status still reach only the matching insert, update or delete command, and that a non-numeric status still fails that row.